Selection depth and cycling break when the model holds a change that has no interactor data, such as a plain change beneath a striped change. Computing depths for such a selection fails, though that change should still get a depth. Separately, the hookup-set check always reports success even after it has recorded mismatches. It should report failure whenever it found one.

While walking child changes, the depth pass sets each child's change depth to one more than its parent's stripe depth. It then looks up the child's InteractorData in stripeToDepthMap and raises that entry when the new depth is deeper. When InteractorData is null, the lookup uses a null key, and the map is probably a Hashtable, so this most likely throws. Stripe grouping elsewhere now treats a change without interactor data as its own key, so no stripe entry is needed for it here. I will guard both the lookup and the update on a non-null stripe. The child still keeps its change depth and simply has no stripe entry. A test should pin down a plain change under a change that has interactor data: GetDepth on the plain change gives 1, and CycleNext on its stroke runs without error.

The hookup comparison method adds a "Set i of N Interaction center ... Hookup center ..." message to buffer for each set it reports on, yet it ends by returning true no matter what. Returning buffer.Length == 0 makes the result match what it recorded. Callers that relied on the constant true probably still need a look.